Several buttons in the game's windows do nothing when tapped. The hall of war's info button opens no information window. A hall of war troop row's send-home buttons (the embassy's, and the wonder's recall and go-home) send nothing. In the mail list, select-all, open-all, the operate buttons that enter and leave select mode, and the load-more row are dead. In chat, a message's translate button and the emoticon panel's back button do nothing. These are everyday actions, so each of these controls should reach its window's handler the way the original game does.

Each prefab setup here wires a tapped object to a handler on the prefab's script. The alliance setup wires three close buttons and the hall of war's row: the row opens and its join button joins. The mail setup covers delete, claim-all and close. The chat setup covers the message, the photo and the copy button. Everything else on these prefabs is inert. The hall of war has no info hookup, the troop rows have no send-home hookup, the mail list's other bottom buttons and operate objects have nothing, and the chat row's translation button and the emoticon panel's BackBtn do nothing either.

Most of the fix follows the pattern already used. I find the child by name, or use the field the script exposes, and Wire it to the method the game calls. For mail that means SeleteAllBtn and OpenAllBtn under BottomBtnPanel (the unusual "Selete" spelling must stay exactly as the names are), then OperateOpenObj to OnClickOperateBtn, OperateCloseObj to CloseOptBtn, and LoadMoreLabel to ClickLoadMore. For chat, TranslationBtn goes to OnClickTranslation, and ExpressionSelectUI gets its own setup keyed by ExpressionSelectUIPath so BackBtn calls ClickBack. Where a field exists, as on MailUI and Chating, I prefer it over a path lookup.

The hall of war's info button needs more than wiring. ClickInformation opens the InfoUI prefab, and that prefab has to carry InformationUI. Wiring alone is probably not enough, so I also register InformationUI in PrefabScripts for CmInfoUIPrefab; otherwise the window would likely appear with no script to fill its heading and rows. InfoBtn itself gets a setup on HallOfWarUIStr.

The troop row, HallRallyItemList, has three buttons: SendHomeBtn, WonderSendHomeBtn and WonderGoHomeBtn, each wired to its own click method. The row also carries a TweenScale whose end should call EmbassyListFinish. Left enabled, it would probably play as soon as the row is built and fire the finish callback before anything asked for it. So I disable it and add the EventDelegate to onFinished, leaving it off until the code plays it.

For edge cases, Find returns null if a child name is wrong, and the setup would then fail on .gameObject. That failure is loud and would show in Engine.Exceptions, which is acceptable for catching typos. The mail list apparently opens in select mode, so the operate objects toggle the rows' tick boxes. The existing mail test that closes and reopens the list in the middle of the row checks has to move elsewhere to make room for a select-mode check. The doc comments on the three setup methods also need to list the new controls.

The tests should pin down behaviour, not the wiring itself:
- Tapping each troop button sends its request for the march: C2S_SEND_REINFORCE_HOME, C2S_WONDER_SEND_HOME and C2S_MARCH_GO_HOME.
- The info button opens an InformationUI with its heading and its capacity and extra-effect rows.
- The translate tap sends the chat id and language, and the row shows the server's translated text.
- The emoticon panel closes from BackBtn.
- The operate objects hide and show each row's tick box.
- Open-all marks the unread mails read alongside claiming rewards.